Each PollAlarmServiceAction subscribes to the shared AlarmService's completion event as soon as it is constructed and never unsubscribes. Actions that are no longer in use stay referenced and keep handling alarm results. Results can also arrive when there is no current MainViewModel. Only the action that actually sent a request should handle its result, and it should skip cleanly when no main view is active.

Right now the constructor attaches OnRequestAlarmsCompleted to AlarmService.RequestAlarmsCompleted. Nothing detaches it. The finalizer cannot help either, because the event subscription keeps the action reachable, so the finalizer never runs. Every action instance ever created therefore handles every completion, even completions from requests it never sent. The handler also casts CurrentMasterViewModel to MainViewModel with as, and then goes on to post work without checking the result for null.

I'll move the subscription into Invoke so the handler is attached only while a request is pending. The handler detaches itself as the first thing it does when it runs. Invoke removes the handler before adding it, so repeated triggers before a response can't stack duplicate handlers. A counter or flag would also work, but it would be more state for the same effect. One edge case remains: another instance's request can still complete while this instance is subscribed. That's acceptable for a shared service. I'll return early when mainViewModel is null.

Tests should check three things. An action that was never invoked does not react to a completion. Two quick invokes handle a single completion once. A completion that arrives with no MainViewModel returns early instead of reaching the posted work.